Finishing a quote ignores the cancellation token the caller passes in. Only the application-wide token can stop the work, so a caller that cancels (for example, a user backing out or a timed-out operation) still sends the invoice to the fiscal service, saves it and prints it. Cancelling from either the caller or the application should stop the remaining steps.

In QuoteFinishingService, once the InvoiceInfo quote is built, each step uses appContext.CancellationToken: CreateInvoiceAsync on pfrDataService, the two AddOrUpdateAsync saves on invoiceResponseRepository and invoiceRepository, and PrintAsync on printingService. The method also receives a cancellationToken from its caller, but that token never reaches any of these calls, so cancelling it has no effect. I could simply pass cancellationToken instead of the app token. That would drop cancellation on application shutdown, which works today. So I'll combine both with CancellationTokenSource.CreateLinkedTokenSource, declared with using var just before the try, and hand linkedCts.Token to every call that takes a token. The source is disposed when the method exits, after all the awaits.

NewCurrentInvoiceAsync takes only appContext and stays as it is, and the navigation call has no token. Cancellation can still land between storing the invoice response and saving the invoice, but the app token could already do that, so the order of operations doesn't change. I still need to check how the catch handles an OperationCanceledException, since caller cancellation will now reach it more often. A test should cancel only the caller token and check that CreateInvoiceAsync sees a cancelled token and nothing is saved or printed. It should also check that cancelling only the app token still stops the flow.